The Mac web-portal controllers, including the administration and two-factor screens, look up their nib names, UI strings, log formats, header names, message keys and URL fragments through two classes named only `R` and `K`. These one-letter names say nothing about what they hold. They are hard to search for and easy to confuse with other short names, which slows down anyone reading or changing the web-portal code. The classes should have descriptive names that show they belong to the web portal and whether they hold resources or keys. Every string value and all runtime behaviour must stay exactly as it is.

Today `AdministrationViewController` gets most of its literals from two classes. `R.Nib` and `R.Str` supply the nib name, the alert and window-title text, log messages, and the Accept-Language and Content-Length header names. `K` supplies the script-message dictionary keys, the settings-changed notification name, the callback-URL log format, the client URL and its customization format, the slash, the GET marker, the login path, and the bearer, uid and timestamp token pieces. `TwoFAViewController` uses the same two classes for its nib, its script-handler names, its injected-style fragments and the height key.

The problem is only the names. `R` and `K` give no hint of their contents, and a text search for them returns noise. A reader of `K.Slash` or `R.Str.Ok` has to jump to the definition to learn which class holds what. Since both classes serve the web-portal controllers, I'm naming them `WebPortalResources`, the nib-and-string container with its nested `Nib` and `Str`, and `WebPortalKeys`, the flat keys and fragments. The names state their scope and their role.

I could leave the classes alone and add `using` aliases. That would hide the problem, though: every call site would still read as `R.` or `K.`. A renaming refactor with the IDE is also possible, but I'll do the rename and update each reference by hand. The nested `Nib` and `Str` structure stays as it is, so every call site changes by exactly one token and is easy to check. I'm not changing any member names or values. This is meant as a pure rename.

Because nothing should change at runtime, the risky spots are the places where a value has to match something outside C#. The notification posted with `SettingsChangedNotification` must still reach its observers. The `TwoFaCodeEntered` and `TwoFaHeightRequest` handler names must still match what the page's JavaScript posts to. The `Key`, `Value` and `Height` dictionary keys must match the page's message bodies. The format strings passed to `string.Format`, such as `CallbackUrl`, `ClientUrlCustomization`, `LogoutTimestamp` and `JsBackgroundColorFormat`, must keep their placeholders. If the declarations are renamed without touching member values, all of these stay intact. The signed-string order in `ComputeHmacSha256` and the token layout also depend only on member values and on expressions I'm not reordering.

The class declarations themselves need renaming, probably in a shared constants file. Every other controller or helper that still says `R.` or `K.` must be updated too, or the build will fail. The compiler will catch any misses. I also need to check that no unrelated type or member is already called `WebPortalResources` or `WebPortalKeys`, and that no generated code or partial declaration depends on the old names.

For verification, a successful build proves every reference was moved. Beyond that, a test should pin down the values behind the renamed members: the script-handler names, the message keys, the notification name, the header names, the format strings with their placeholder counts, and the token-piece prefixes. That would catch an accidental edit slipped into the rename. A quick manual pass over the administration window title, the trial alert and the two-factor page height behaviour would confirm the user-visible text and the message handling are unchanged.